The rune and rune-essence loaders fail when they are the first thing to touch the resource manager, because they do not create the shared instance. When a texture cache is full, requesting the name or id held in the oldest slot unloads that texture even though it is the one being handed back, so callers get a destroyed texture. The card-icon and UI-texture loaders also throw on reload after a cached texture has been destroyed. Every loader should work on first use, a cache hit should never unload the texture it returns, and reloading a destroyed entry should simply replace it.

The static rune helpers (LoadRune, LoadRuneLevel, LoadRuneRace, LoadRuneEquipment, LoadRuneMaterial and the three LoadRuneEssence variants) build a padded file name such as "stone03_05" and then call through `_instance`, the backing field, rather than the `instance` property. The comment on LoadRune admits the result: nothing useful comes back until some other call has created the instance. With a null field the member call probably throws a null reference rather than returning quietly. The lazy `instance` getter exists precisely to cover this, so I am routing all eight helpers through it. I could instead force creation from a static constructor or an explicit init step, but that adds a second way of building the singleton. It also still depends on call order. Using the getter keeps creation in one place.

The three slot caches share one eviction rule. Before adding, if `_cachedRuneSlots`, `_cachedRuneEssenceSlots` or `_cachedSlots` has reached `_cacheSize`, slot 0 is cleared and removed. This happens even when the incoming name or id is the one in slot 0. The monster cache's comment spells out the consequence: the hit's texture is unloaded while it is still being returned. The caller then holds a destroyed texture, which Unity reads as null. The rune caches have the same flaw.

My fix adds one condition to each check: evict only if slot 0's `runeFileName` (or `monsterId`) differs from what is being added. I considered searching the whole list for a hit and returning before any eviction. That is a larger restructuring of code I have not fully traced, because I still need to look at what each method does with an existing slot after the check. The narrow guard removes the case where the returned texture gets unloaded, and otherwise leaves eviction order alone. The rune essence cache compares the slot's `runeFileName` field against `runeEssenceFileName`, so its slot type probably reuses that field name. That needs a quick check.

The dictionary loaders have a related problem. `_LoadCardIconSprite` treats an entry whose texture has been destroyed as missing and falls through to reload. It then calls `loadedCardIcons.Add`, which throws because the key is still there. The UI texture path that writes into `loadedDict` has the same pattern. I am switching both to indexer assignment so the stale entry is overwritten. Removing the key first would also work, but that is two operations where one does the job. Plain assignment gives the same result when the key is new.

For edge cases, a cache below `_cacheSize` never enters the eviction branch, so its behaviour does not change. A cache of size one asked again for its only entry now keeps that entry instead of destroying it. The null checks on `texture`, `loadTexture` and `loadedDict` stay as they are. The same goes for the bundle-then-Resources fallback in the UI loader, and the card-icon path still only tries bundle textures. I should update each comment that describes the old behaviour so it reads as the new rule.

Tests should pin down four things. First, calling LoadRune (and one essence loader) before anything else touches the manager returns a texture without throwing. Second, after filling a rune cache to `_cacheSize` and requesting the name in slot 0 again, the returned texture is not destroyed; the essence and monster caches need the same check. Third, after destroying a cached card icon, loading it again returns a fresh texture without an exception and leaves exactly one entry for that key. Fourth, requesting a genuinely new name on a full cache still evicts the oldest slot.